The authorization attribute on our Web API controllers takes its required permission through a parameter named "framework". That name says nothing about what is passed in, which is always a RolePermissions value, so every endpoint reads as if it were choosing a framework. We want the argument to read as permissions at every call site, written `permissions: RolePermissions.X`, with each endpoint keeping exactly the permission it requires today. While touching these controllers, a few local variable names that hide what they hold should also say plainly what they are. No behaviour should change.

In the certificates controller, every action carries `CustomAuthorize(framework: RolePermissions.…)`. ViewAgent guards the certificate refresh check, client certificate generation, the status update for a single client, the CA list and IsCaChangeRequired. ModifyCertificates guards the CA and CANew downloads. ModifyAgent guards the bulk status change, new CA generation and CA selection. The values are right. Only the label is wrong: "framework" suggests something other than a permission set, and anyone reading the attribute has to look up its constructor to learn what the argument means.

The attribute's parameter is being renamed to `permissions`. Because these call sites pass the value as a named argument, each one has to change with it or the project stops compiling. I could switch the callers to positional arguments so they no longer depend on the name. That would hide the meaning at the call site, and the meaning is the whole reason for the rename, so I keep the named form and use the new name. Every other controller that writes `framework:` breaks the same way. I need to search the whole solution, not just this file, and the build is the real check that none were missed. I should also check whether anything reads the attribute through reflection or depends on a property named after the old parameter. If the attribute exposes such a property, a rename there would affect more than the call sites.

Next are local names that mislead. In ChangeCertificatesStatus, `currUOId` holds the org unit id taken from `HttpContext.Items[Resources.OrgUnitId]`, and `orgUnitId` states that directly. It is passed to `CheckClientAccess(…).CanModify` for each client exactly as before. In GenerateAndSetNewCa, the result of `CertificatesManager.GenerateCaNewCertificate()` is stored in `caNewCert` and returned as the payload of the 202 response. SelectCas takes CANew as a string thumbprint, so that value is probably a thumbprint rather than a certificate object. I'll confirm the method's return type before calling the variable `caNewThumbprint`. The update-file loader in another controller gets the same treatment. `updatePath` becomes `modulesComponent`, since it is the Modules entry from `UpdatesConfig.Components`. `firstFileOrDefault` becomes `newerModule`, since it comes from `SingleOrDefault` over modules newer than the client for that product. Its temporary stream goes away, with the `OpenRead` result returned directly.

None of this should change what runs. The org unit id is read once and used in the loop as before. The 409 checks ahead of CA generation are untouched. The security event is still logged, and the response still carries the same value. In the loader, the null paths still return null. The existing comments there explain that null becomes a 204 and that duplicate matches make `SingleOrDefault` throw, and both still hold.

Attribute arguments must be compile-time constants. That is already true here, since these are RolePermissions members, so the rename adds no new restriction. A named argument does not depend on parameter order, so moving to the new name cannot slip a value into the wrong slot even if the attribute has more than one parameter.

For tests, compiling is the main guard for the rename. I also want a check that each certificate endpoint still requires the same permission it does now. One way is to read the attribute off each action and compare it to the expected RolePermissions value. Another is to call each endpoint with a user who lacks that permission and confirm it is refused. For the loader, the existing cases should pass unchanged. A missing Modules component returns null, no newer module for the product returns null, and a match streams the file from the component's destination directory.